The reject and reopen handlers create their details values in a way that skips the types' constructors. If those types are classes, or set their own starting values, the handlers fail or send wrong defaults. Both handlers should always start from a fully constructed details value.

Both handlers start their details with default(TaskReject) and default(TaskReopen). They then assign members at once: Comment and RichComment in the reject path, and TaskID from ds.PrimaryDoc.DocID in the reopen path. For a struct with no parameterless constructor or field initializers, default and new give the same result. For a class, default is null, so the first member assignment would throw. For a struct that defines its own parameterless constructor or initializers, default bypasses them. Nothing shown here says whether these types are classes or structs, so I still need to check their definitions. Calling the constructor in both places is correct in every one of these cases, which is why I prefer it to keeping default.

The comment above the reject value says members not set here keep their defaults. That stays true, but the defaults will now come from whatever the constructor or initializers set. It is worth confirming that the type definitions make those defaults sensible. A test should reject a task with only Comment and RichComment set and check that the other members hold the type's own defaults. A second test should reopen a task and check that TaskID equals the primary document's DocID and that nothing throws. I also need to look for other places that build these types with default.